Some domain model tests call private static methods of BaseElement by reflection instead of testing public behaviour. These tests break when internals are renamed or moved, even if nothing visible changes. The suite should cover only what users can observe, so internal refactors stay cheap.

MigrationGuidIsStoredOnceInTheMarkedSdg loads the test model and looks up CreateSdGuidForMigration and GetMigrationSdsFromElement through BindingFlags.NonPublic | BindingFlags.Static. It calls the create method twice on a collection, then asserts three things: exactly one migration SD exists, its value is the collection's SdId, and AdminData's S is set. The property it checks, that the GUID is stored only once, is worth having. The way it checks it is the problem. Its only links to the private helpers are method-name strings and an IIdentifiable signature. If either changes, GetMethod returns null and the test fails with a NullReferenceException instead of a compile error. It also fixes private helpers in place as if they were API.

I am deleting the test instead of patching the reflection, because a repaired version would stay just as brittle. The sibling files are moving the same way: shared normalisation in one place, a broader load/save/reload round trip, and an overlapping short-name theory dropped. I still need to check whether a public path, probably saving and reloading, covers the once-only SD behaviour, especially repeated saves. If it does not, I should add a test through that path. I also need to remove any using directives this file no longer needs, such as System.Reflection.